When the pending-files view for a file request link opens, its starting state should follow the current set of view states. If accept-all or download-all is requested, it should open showing that work is under way. Otherwise it should open on the list of pending files. Right now it relies on the older state names.

ViewPendingFilesInnerAsync creates a new FileRequestLinkPendingFilesViewModel and sets its State before building the FileRequestPendingFilesModelParameters. It uses TakingAction when acceptAll or downloadAll is true, and Normal otherwise. The states of FileRequestLinkPendingFilesState are now expressed as InProgress and PendingFiles, so the initial assignment has to use those names. I keep the same condition and only swap the targets: TakingAction becomes InProgress and Normal becomes PendingFiles. That keeps the mapping one-to-one and leaves the rest of the method alone.

Other places probably still refer to the old state names and need a look. That includes the view model's own transitions, any XAML triggers or converters keyed on State, and tests. A test should pin down both branches. Opening with acceptAll, or with downloadAll, must start in InProgress. Opening with neither must start in PendingFiles.